The PortData structure we marshal to the standard TCP/IP port monitor sizes its fixed-length string fields and its reserved byte array with bare numbers (64, 49, 33, 33, 16, 540). Nobody reading the code can easily tell what each number stands for or check it against the Windows port-monitor header, and the two 33s look interchangeable when they are not. I want each size to carry a name matching its meaning in the native definition, so the code reads like the documented structure. The marshalled layout must stay exactly as it is, because the monitor rejects data whose size does not match.

Today each string field of PortData (sztPortName, sztHostAddress, sztSNMPCommunity, sztQueue, sztIPAddress) is declared ByValTStr with a literal SizeConst, and Reserved is a ByValArray of 540 bytes. The struct uses CharSet.Unicode, so these counts are in characters for the strings and in bytes for the array. Later, nLen comes from Marshal.SizeOf(port) and is written into cbSize, and the comment notes that the monitor only accepts the data if cbSize matches the marshalled size. The numbers work, but they look arbitrary, and a wrong edit would quietly shift every field after it.

I'll swap each literal for a named constant whose name follows the native meaning: port name, network name, SNMP community string, queue name, IP address string, and the reserved block. Attribute arguments have to be compile-time constants, so these must be const fields reachable from inside the nested struct. I need to check whether they already exist in the enclosing class and define them there if not. The community and queue fields should get separate names even though both are 33, since they mean different things and may not stay equal. I'd rather do this than just add comments beside the numbers, because a name at the point of use can't fall out of sync the way a comment can. While I'm here I'll drop the redundant parentheses around the Marshal.SizeOf cast. That changes nothing.

Each constant must keep the value it replaces, so the layout is byte-for-byte the same. A test should assert that Marshal.SizeOf of PortData and Marshal.OffsetOf for each field, especially dwPortNumber after Reserved, match their current values.